When a client session has more than a fixed number of unfetched messages, the message server silently throws away the oldest ones. The client never learns they existed, so notices can vanish without trace. Every message queued for a session should stay held until the client fetches it or the session is removed.

Today `ClientMessages.Add` checks `_messages.Count >= MaxHeldPerSession` and, when the limit of 1000 is reached, calls `RemoveAt(0)` before appending. Nothing logs or signals this, so a slow or briefly disconnected client loses its oldest messages with no way to notice. I am removing the cap and the constant, so `Add` simply appends. Held messages are then released only when the client fetches them or through `MessageServer.RemoveClient`. I want to check that sessions which end really do go through `RemoveClient`, because that is now the only way held messages are freed. I am not replacing the trim with a different policy, because any quiet drop has the same flaw.

While I am here, `_localAppSettingsDao` is assigned in the constructor but never used, so I am dropping the field. I am keeping the constructor parameter, because callers, including the new messaging test, still pass an `ILocalAppSettingsDao`. A test should pin down two things: a queued message reaches only its own user's session, and `RemoveClient` discards whatever that session still holds.